Several tests capture what the app prints by swapping System.Console.Out by hand. Some forget a try/finally, so a failing action leaves stdout redirected and garbles the output of later tests. The capture should be shared, and it should always put stdout back.

Right now the avatar-retry test saves System.Console.Out, swaps in a StringWriter, runs "remote join Luigi" and "wait 5", and then restores stdout. If Do throws, the restore never runs, and every test after it writes into a dead StringWriter. The error-popup test does the same thing with no guard. The prop-falling test does have a try/finally, but it is copied out at length. With three copies, each one can drift on its own.

I'll put a single helper on the shared test base class, next to Until. It takes an Action, redirects Console.Out, restores it in a finally, and returns the captured text. Each call site then becomes one call to the helper and works on a plain string. In the avatar test, the count of 11 "Avatar load failed" matches stays the same. In the prop test, creating the prop can move outside the captured block, since only the loop's prints matter. The tests should still pin the same counts and the absence of "error:".